Looking up a discovered asset by name fails or returns the wrong device when the name begins with two hex digits, such as "AB-Printer". The server reads those characters as part of an escape. Any asset name should reach the search exactly as typed.

GetAssetByName builds the query by hand as name%3A%{name}. The colon is pre-escaped, but the percent sign after it is sent raw and the name is pasted in unescaped. When a name starts with two hex digits, the server decodes "%" plus those digits as a single byte, so the search term changes. Other characters in a name, such as a space, '&' or '#', are also unescaped and would probably break or cut short the query string. I intend the search text to be "name:%" followed by the name. The percent is probably a match operator, but that still needs a check against the service.

I don't want to escape only the name and keep the hand-written %3A%, because the stray percent would still need escaping on its own. Instead I build the whole logical term "name:%" + name and pass it through Uri.EscapeDataString once, which encodes the colon, the percent and the name consistently. A null name then yields just "name:%". count=1 stays as it is. A test should look up an asset whose name starts with hex digits and contains a space or '&', then assert that the server receives exactly "name:%" plus that name and returns the matching device.